The insulation thickness calculation can't be tested end to end yet. Each test needs to start from the same screen the program opens with, read the results grid as numbers, and run a calculation that may pop up message boxes without blocking. The boxes' texts should also be returned. Without this, tests can't check thickness lists, personnel protection or condensation results, and they interfere with each other.

The test module currently has only a helper that returns a shown frmMain. Tests that change layers, units or the calculation type leave the form in that state, so the next test starts from whatever the last one left. I want a helper that calls Started() and then reopens the Default.3e+ job. That job sits in the application's directory, and loading it goes through mcApplication.OpenJob. Reopening the real default job is closer to what a user sees than resetting individual controls by hand, and it stays correct if the defaults change. I also need a way to read column values from flxResults as Doubles, since the assertions compare whole thickness lists and check that temperatures fall from row to row.

Message boxes are harder. The calculation can show a modal box, for example when no thickness meets the maximum. A modal box would stop the test, so I start a WinForms Timer before the action runs. On each tick it looks through Application.OpenForms for a visible form with a non-public instance field named msgbox_text. It appends that field's value plus a line feed and closes the form. The timer still ticks while a modal loop runs. Which message box form exposes that field still needs checking. Tests should assert that "" comes back when no box appears, and that the text starts with the expected prefix when one does.